In the MKII bench test, the SET_TACHO_SPEED step sets the tacho speed and also verifies it, so a step that is only meant to set the speed also fails or stalls on a check. Setting the tacho speed should be separate from verifying it, so scripts can set the speed alone and verify it explicitly where needed.

The command dispatch table maps EnumBenchTestCommand.SET_TACHO_SPEED to SetAndVerifyTachoSpeedStep, so every set also runs a verification. Reading tacho speed already has its own commands, GET_TACHO_SPEED and GET_TACHO_SPEED_RECORDER. Tying a check into the set step mixes two jobs, and a script cannot just set a speed without the read-back rule deciding the result. I'll point SET_TACHO_SPEED at a new SetTachoSpeedStep that only writes the speed. I won't add a flag on the step to skip verification, because separate commands match how the rest of the table works.

SetTachoSpeedStep still has to be written, probably by taking the write part out of SetAndVerifyTachoSpeedStep. I need to check whether the verify method is still used anywhere after this, and whether existing bench scripts count on SET_TACHO_SPEED to verify. Those scripts would need an explicit GET step added. A test should confirm that SET_TACHO_SPEED passes no matter what speed reads back, and that it sends the right value.